Two tests in JobTests carry padding waits that do nothing. One sits between Feather.DestroyAllFeathers() and Engine.Frame(). The other is the short wait before touching the saw. They make the tests harder to read and suggest timing matters where it probably doesn't. The tests should express only the steps that matter.

The feather test calls Feather.DestroyAllFeathers(), then runs Do("wait 0"), then Engine.Frame(), before asserting that no Feather objects remain. A zero-length wait before an explicit frame step looks redundant: Engine.Frame() should be enough to let the destroyed objects go away. I'm dropping the wait and relying on the single frame. The assertion Assert.Empty on FindObjectsOfType<Feather>() should still hold, and that is exactly what the test needs to pin down.

In the saw test, a Saw is spawned at 4, 0 and then Do("wait 0.1", "touch saw") runs. The 0.1 wait looks like padding, and "touch saw" alone should register the hit. I'll reduce that call to Do("touch saw"). Afterwards the score must still equal bestScore, and the later "wait 0.7" steps should behave as before. I still need to confirm that the touch command doesn't depend on the saw having been alive for a frame or two. If it does, the test would start failing, and that would show the wait was load-bearing after all.